The test harness starts each simulated phone app only after the previous one has settled, but "settled" today means only that the screen text and console output have stopped changing. An app can still have requests in flight at the in-process server, and those later requests read the token from Settings. The next app can then start too early and the two interfere. Settling should also wait until the server has no requests in progress.

Right now Settle polls every 50 ms and compares ScreenText + Output with the previous sample. After five equal samples in a row it returns, and it gives up after 60 tries. An app can go quiet on screen and in output while an HTTP request is still being handled. That request, or the app code that follows it, reads the token from Settings, so a phone created right after Settle can overwrite Settings under it. Screen stability just doesn't tell me whether the server is still busy. The server is in-process, so I can count active requests there directly instead of guessing with a longer sleep.

I'll put a middleware on the ServerApp with server.Use before StartAsync. It increments a static requests counter with Interlocked and decrements it in a finally block, so a request that fails still releases the count. That needs Microsoft.AspNetCore.Builder for the Use extension. Settle then counts a sample as stable only when the text is unchanged and Volatile.Read(ref requests) is zero, so any request in flight resets the streak. The 3 s cap still applies, which means a request that never finishes can't hang the tests. A request sent right after the last sample, with nothing else changing, could still slip through. A good test is two phones in a row where the first one's delayed request would otherwise clobber the second one's Settings token.